The name-change test only sends the change-name request straight to the server and checks the numeric error codes that come back. It never opens the account panel or the change-name dialog, so nothing checks what the player actually sees. That includes the new name on the panel, the invalid-name error when a name is taken, and the lack-of-currency dialog when the player cannot pay. The test should drive the real UI path and check those visible results, while keeping the same money rules: the first change is free, the second costs the change price, and a change the player cannot afford leaves the name as it was.

Today the test gives my account `Server.Social.ChangeNamePrice + 5` money and checks that the user name starts with "?". It then calls a private `Change` helper that sends `Cl2Rc_TryChangeName`, pumps until the handler answers, and returns `m_iErrorCode`. The assertions expect 0 for the first two names, 2 for the friend's name and 1 for a third name once the money is spent. They read `m_rc.UserName` and `m_rc.Money` directly. This shows the protocol works, but not that `AccountMainInfoView` and `ChangeNameDlg` react correctly to each answer, and those are where players would notice a fault.

I'll rebuild the test on the UI. The Start scene's UIManager, modal window and wait indicator are already set up by `PlaceUi` in the daily tests, so I'll make that method internal and reuse it rather than copy it. Then I set `UIManager.Instance().m_lackOfGameCurrency` to a `GameCurrencyInfo` prefab, since otherwise there is nothing to show when money runs short. I activate an `AccountMainInfoView` whose `m_changeNameDialogContent` is a `ChangeNameDlg` prefab. Everything sits in try/finally with `EngineLoop.Reset()`, so that a failed assertion does not leave UI objects behind for the next test.

Two small helpers keep the steps readable. The first opens the dialog. It runs the loop briefly so that any earlier dialog can finish closing, calls `OnPushChangeName`, ticks once, and returns the single active and enabled `ChangeNameDlg`. I look for the active one because the window is reused, so a closed dialog object may still exist. `Single` will also fail loudly if two dialogs ever end up active. The second helper types the name into `m_input`, presses OK, and pumps until no `ProcessView` is left. That wait indicator is the UI's own sign that the answer has been handled, so I don't have to reach into the request handler.

The cases keep the old money rules but check them through the UI. The first name shows up in `panel.m_accountName.text` and the money is unchanged. Next, the friend's name goes into a fresh dialog. That should make `m_errorInvalidName` visible and leave the panel label alone. The same dialog then accepts the second name, which pins down that a rejected name leaves the dialog open and usable. After that the label shows the second name and 5 money remains. Last, a third name with too little money should bring up a `GameCurrencyInfo`, and the label should still read the second name.

One edge case is order of events. The lack dialog and the change-name dialog share the modal window, which is why the open helper lets the loop run before pushing the button again. Another is how I check money. I keep reading `m_rc.Money` after the free and paid changes, because that is what the client holds once the answer arrives. I don't need the raw error codes anymore.

Once `Change` goes, the `Cl2Rc_TryChangeName` alias is unused, so it should be removed. The test should pin down the panel label after each change, the error flag on a taken name, the money after the free and paid changes, and that the lack-of-currency dialog appears and leaves the name alone.